Opening or validating some dimensional profile charts can crash with a null reference instead of failing gracefully. This happens when a dimension definition has only one of its minimum or maximum value arrays, when the selected X-axis index points past the axis list, and during LandTrendr validation when the series has no saved arguments even though the current options are set. Validation should treat missing pieces as "not usable" or fall back to the other source, and return a clean result without throwing.

The time extent builder creates a TimeExtent when either MinimumValues or MaximumValues is non-null, but then reads element 0 of both. If a dimension definition carries only one of the arrays, that read dereferences null. I'll require both arrays before creating the extent and update the comment next to it to match. I'm not adding a guard for empty arrays here; that is a separate question. In the graph fields check, ElementAtOrDefault(XAxisSelectedIndex) returns null when the index is out of range, and .FieldName is then read from null. A null-conditional on that access lets string.IsNullOrEmpty take the null and go to the saved series fields, which is what the comment there already describes.

LandTrendrOptionsValid reads the options in two places. LandTrendrOptions is the current property and is checked first. landTrendrOptions is the local copy of series.LandTrendrArguments and is used as the saved fallback. The early return currently tests the local, so a series without saved arguments fails validation even when the property holds valid values. The checks that follow then dereference the property. The guard should test LandTrendrOptions, and the SnappingDate fallback should use landTrendrOptions?.SnappingDate, since the saved arguments may now be null. The other fallback reads between the bestModelProportion check and the snappingDate check still need a look. Any place that dereferences landTrendrOptions without a null check would now throw when the series has no saved arguments.

Tests should cover a dimension definition with only MinimumValues (no time extent, no exception), an out-of-range XAxisSelectedIndex, and LandTrendr validation with null series arguments but valid current options, including an empty current SnappingDate, which should return false rather than throw.